When copying settings from a previously installed version, the remote client looks for that version's config file in the wrong place whenever the old install location is not a directory. It looks beside the current install instead. The lookup should stay with the old version's path so the settings are not taken from, or compared against, the wrong installation.

Right now, once the old install location is probed, oldInstalledExe is built as oldInstallPath combined with productExe when Directory.Exists(oldInstallPath) is true. Otherwise it falls back to currentInstallPath. The config file is then taken as that exe path with ".EXE" normalised to ".exe" plus ".config". So when the probed old path is not a directory, for example when it already points straight at the executable, the code quietly switches to the current installation. At best it reads the new version's own config as if it were the old one. The fallback should stay on oldInstallPath and treat it as the exe path itself. That keeps the existing configFileOldExe.Exists check meaningful: if the path is wrong, the missing-file branch reports it instead of hiding it.

I'm keeping the Directory.Exists branch as it is rather than rewriting the probe, because only the fallback is wrong. Whether the probe can return a file path, and whether other callers share the same fallback, probably needs a look. A test should cover two cases. When the old install path is an existing directory, the config path is the directory plus the product exe plus ".config". When the old path is a file path, the config path comes from that path and never from the current install.